The kernel code still lives under the JaldeMex.TelmeDor root namespace. The product's namespaces now need to sit under JaldeMex.CustomerSoftware. The France Nfc dedicated PE conductor sizing class, and every other kernel file it depends on or that depends on it, should declare and import the new root. Sizing behaviour must stay exactly the same. This matters because a file left on the old root will no longer resolve its types once the rest of the kernel has moved.

The France Nfc PE conductor sizing file declares itself in JaldeMex.TelmeDor.Kernel.ElectricalEquipmentSizing.FranceNfc. It imports the old-root namespaces for ElectricalEquipment, the sizing exceptions and utilities, ElectricalResources and its FranceNfc and Neutral.Utilities parts, the solution Solutions and SizingComponentWishes, and Logging. The neighbouring files, including the France Nfc power transformer sizing, the Finland Cenelec PE sizing, the France Nfc factory utilities and the property loader, are moving to JaldeMex.CustomerSoftware.Kernel. If this file keeps the old names, its usings point at namespaces that no longer exist and it drops out of the FranceNfc namespace its siblings share. It would then fail to compile. So I swap the TelmeDor segment for CustomerSoftware in the namespace declaration and in each using, and keep the rest of each path as it is.

I could leave the old namespaces in place with forwarding aliases, but that keeps two names for one thing across the kernel. Since every file changes together, a clean rename is simpler. Fully qualified references such as JaldeMex.TelmeDor.Kernel.ElectricalResources.Neutral.CableNormativeElement are easy to miss, and aliases like eq = ... are too, so I search the project for any leftover "TelmeDor" text. That search has to cover config or XML strings that name types by reflection, and probably log4net logger names. No logic changes. A full build with all tests green, plus a search that finds no remaining TelmeDor references, pins the work down.